The viewer can fetch strips, but there is nothing to show them or move between them, and the remembered position is lost when the app closes. I want a phone page that shows one strip (number, title, image, alt text) with first, previous, random, next, last and a go-to-number box. It should open on the latest strip, then jump to where the reader left off last time. Hitting either end or pressing go with an empty box should explain itself. The position and the highest strip number must survive between runs.

Today the scraper tests wait for ImageDataFound through a TaskCompletionSource of a Tuple. Each call subscribes a fresh Scraper.ImageDownloaded handler, waits up to 10000 ms on the task, and unsubscribes. App.xkcdAppState is a plain static auto-property, so anything the scraper records there lives only as long as the process. There is no page at all.

Most of the work is elsewhere. I am adding a MainPage built in code: a StackPanel holding the title TextBlock, the Image, the alt-text TextBlock, the number TextBox and six buttons. Its constructor asks for ImageType.None so the scraper learns the highest number. On the first Completed result it asks for the saved LastViewImage, but only if App.xkcdAppState was non-null when the page opened. Go with an unparsable box shows "Type a strip number first." The two limit statuses show "This is the first strip." and "There is no strip after the latest." App.xkcdAppState becomes a property over a file in isolated storage holding "LastViewImage MaxImageId". With no file it returns null. Because the getter builds a new object every time, any code that changes a field on the returned object without assigning it back is probably saving nothing. The scraper's writes still need a look.

The scraper tests have to change too. With the app now built against phone libraries, I expect the Task and Tuple types not to be available, so the helpers cannot depend on them. Rather than rebuilding the per-call subscribe and unsubscribe around something else, I subscribe once in the test constructor. The handler stores the status and the image in fields and signals an AutoResetEvent. xUnit makes a new class instance for each test, so each test gets its own scraper, handler and event. _Get returns just the status after WaitOne(10000). _Index asserts Completed and returns the index from the stored image. The assertions read the same as before, only without Item1 and Item2.

One edge case matters. An AutoResetEvent stays set if the scraper ever reports twice for one request. The next _Get would then return immediately with stale fields. The plain scraper answers once per GetXkcdImage; the double request lives in MainPage, not here. So it holds as long as each request gets exactly one answer, and a lingering signal would show up as a wrong status rather than a hang.

The tests should pin down the following. The latest strip is 5, "Unit Circle", with its alt text and image address, and both LastViewImage and MaxImageId read 5 afterwards, now from storage. Previous from the first strip, number 6 and number 0 report the right limit. The first page test opens MainPage with storage cleared and checks the title reads "5: Unit Circle". They walk the buttons and check each one's first line of screen output. They also check that the empty box and both ends print their messages, and that a saved LastViewImage of 2 opens on "2: Loop Invariant" after the latest strip.